Saved clusters and query results are meant to be kept per signed-in user, but the publish and query controllers ignore who is calling. Every request falls into the empty-name store, so users see each other's clusters and results. I want each user to get their own store, and a test that proves it.

TopicPublishController and TopicQueryController read `_storeId` from `User` in their constructors. MVC builds the controller first and sets `ControllerContext` afterwards, so `User` is still null at that point. `_storeId` therefore always ends up as "". To fix this, the id has to be read when it is used, not when the controller is built. For publish, a plain property that reads `User` each time works. The query controller hands work to a background queue that may run after the request is over. There I cache the value lazily on first use, which happens while the request is still running, so the background work keeps the requesting user's store. When there is no identity or no name, the value still falls back to "".

To test this, the test fixture needs a way to attach a named user to a controller it creates, the same way MVC does after construction. A static helper that sets a `ControllerContext` with a `DefaultHttpContext` holding a Bearer-authenticated ClaimsPrincipal is enough. The test should save a cluster as "alice" and publish to it as her. Publishing as an anonymous caller should get "Cluster configuration was not found." A query run as alice should return her results, and the query info for an anonymous caller should be null.